After the shop opens from the menu, tapping on an empty area of the screen (for example at 540, 1500) plays the button-click sound, as if a button had been pressed. A tap that hits no button should stay silent, because stray click sounds are misleading to players.

The test skips the tutorial, adds 150 cash, clicks m_BtnShop, and checks that the AudioManager's m_SoundSource got a ButtonClick one-shot. That part is right. But a later tap that lands on no button also seems to trigger the click sound. The cause is probably that the sound is played from a general screen-tap or pointer handler rather than from the button's own click path. The fix belongs in that other code, which I still need to look at. I would move the sound so it plays only when a real button handles the click. Muting taps in the shop would only hide the symptom.

For the test, I keep a reference to the AudioSource and first assert the shop click played the sound. Then I store the OneShots count, send "tap 540 1500", and assert the count has not changed. Comparing counts, rather than checking that no ButtonClick clip is present, matters because the earlier click is already in the list. I still need to confirm that 540, 1500 really misses every button in the shop layout. Otherwise the test would fail for the wrong reason.